The test fixture that drives the main window shuts the program down with a bare thread exit. That skips the window's own closing work, so tests never exercise a real user shutdown. Under Mono, a close handled inside the monitor's event loop can also lose the quit message and hang. Tests need to close the window the way a user does, end cleanly, and fail visibly if the program does not end.

Today Dispose resets answers and then runs Application.ExitThread on the UI thread. It then waits up to 10000 ms on the ui thread and ignores whether the join succeeded. The form's FormClosing logic, which saves settings and calls Application.Exit, never runs. A hang also passes silently. Instead I want to close the form from the message loop itself. I hook Application.Idle once, unhook it inside the handler, and call Form.Close there. Calling Form.Close directly inside the marshalled call would likely run within the monitor's DoEvents, where Mono probably drops the quit message.

Because Form.Close now reaches the closing handler, and that handler calls Application.Exit, I also guard that call in the form. It is skipped when e.CloseReason is ApplicationExitCall, so a close that Application.Exit triggers does not exit again. I keep the join result and assert it only after disposing the watcher and closing the drive, so cleanup still happens before the assertion. A test should pin down that the UI thread ends within the timeout.